In the axis group save path, the values returned by `GetProjectConfig` are held in locals named `filePath` and `fileName`, though they are a project name and a configuration name. The misleading names invite misuse when the values are passed to `SaveAxisGroupData`. Please make the names match their meaning without changing behaviour.

When the view is modified, allowed to update and not refreshing data sources, this method asks `_mdiView.GetProjectConfig` for two out values. It then passes them unchanged to `_hwmdiClient.SaveAxisGroupData` in the axis group branch. The locals are called `filePath` and `fileName`. The method name `GetProjectConfig` suggests the pair is really a project and a configuration. A reader could easily think the second argument is a file name and start building paths from it. I want to check the parameter names of `GetProjectConfig` and `SaveAxisGroupData` to confirm the meaning, then rename the locals to `projectName` and `configName`.

This is a rename only. The call order, the guard conditions and the `ChangedAxisGroupData` call all stay the same, so no other code needs to change. The nearby comment still talks about a "project path" and probably deserves a look. No new test is needed; existing tests of the save path should pass as before.